The code that loads an archive and reads saved settings has leftover clutter. An archive object gets created twice, and the "SelectedTab" element is read into a variable named for selected heroes. Elsewhere, a view looks up a resource named "foofo" that nothing uses. Behaviour should stay the same, but the code should be easier to read and not mislead future maintainers.

Right now the loader creates `result = new WodlogArchive()` and then, inside the `using` block over `App.ReceivedStream`, assigns a second fresh `WodlogArchive` to it before setting `Stream`, `Compression` and calling `ReadFrom`. Nothing touches the first instance between the two assignments, so the inner one can go without any change in behaviour. In the settings parsing, `selectedHeroes` is reused to hold `wod.Element("SelectedTab")`. That works, but it reads as if heroes were involved. I'd rather give the tab its own local, `selectedTab`, than rename the existing variable, because the heroes block still uses `selectedHeroes` for its own element. Its earlier declaration probably doesn't depend on this reuse, but I should still check that.

In `OverviewView`'s constructor, `Resources["foofo"]` is fetched into a local `x` that is never used, so I'm dropping it. A regression test should confirm that loading an archive still fills `SelectedHeroes` and `SelectedTab` the same way as before.